Some names in the per-app capture code don't match what they hold. `RemoveDiagnostic` labels its returned traffic counter `Exit`, and the pending-entry cleanup calls a port `remote` when it is the key `_pending` is looked up by. I want names that match, with behaviour unchanged, so readers aren't misled.

`RemoveDiagnostic` returns an `(AppTraffic?, bool)` tuple whose first element is named `Exit`. The doc comment describes TCP and UDP delivered downstream data, so that element is a traffic counter, not anything exit-related. In the pending cleanup, the code parses the port from the 28 bytes at `info + 11`, stores it in `remote`, and uses it both to look up and to remove from `_pending`. That dictionary is probably keyed by local port, so `remote` misdescribes the key and invites someone to "fix" the lookup wrongly. I'll rename the tuple element to `Traffic` and the local to `localPort`. A plain rename is clearer than a comment explaining a misleading name. It matches the other naming cleanups I'm making, such as `CheckUdp` and `ownerStartTicks`.

Tuple element names are compile-time only. Callers that deconstruct by position are unaffected, but any that read `.Exit` need a look and must switch to `.Traffic`. The id check, the try/catch and the lock stay as they are. No new test is needed: existing tests covering diagnostic removal and pending cleanup should pass unchanged, apart from any that name the element.